The input handler for the viewable-area adjustment screen reads both gamepad sticks into locals named thumbstick and thumbstick2. From those names alone you can't tell which stick pans the rectangle and which one resizes it. This is the kind of naming that makes later input changes error-prone. Other screens are getting similar cleanup where a name is unclear or misleading. I want this handler's locals to say which stick they hold. Behaviour must not change: every threshold, sign flip and rectangle adjustment should stay exactly as it is today.

Right now the handler takes ControllingPlayer.Value and calls GetLeftThumbstick into a local named thumbstick, then GetRightThumbstick into thumbstick2. It multiplies the first one's Y by -1 and the second one's Y by 1. The second stick drives the paired Inflate/Offset calls on ViewableRectangle.ZoomedRectangle when an axis goes past 0.5 or below -0.5. The first stick is OR'd into the four direction checks together with the D-pad button presses and the arrow keys. Those checks offset the rectangle and, with Shift held, also inflate it. The only thing wrong is readability. The numeric suffix hides the left/right split, so a reader has to look back at the getter calls to know which stick does what.

I'll rename the two locals to leftStick and rightStick, which matches the getters they come from. I thought about names based on role, such as panStick and resizeStick. But rightStick offsets as well as inflates, and leftStick's inflation depends on keyboard Shift, so role names would make claims the code doesn't clearly support. Naming by physical stick is accurate and mirrors the API. The other files being cleaned up follow the same idea: p1ThumbMovement becomes thumbMovement because it is per-player, and countdownAnchorMilliseconds becomes countdownSeconds because the value is a ceiling of milliseconds divided by 1000.

Every use has to be renamed together: the two declarations, the two Y sign operations, the four rightStick threshold checks, and the four leftStick direction checks. If I miss one, the build fails, since the old names no longer exist, which is a handy backstop. I'll leave the odd structure untouched. That includes the inputState/inputState2 aliases of input, the reassignment of controllingPlayer, and the out var _ discards. Reshaping them isn't asked for and would widen the change.

Edge cases are mostly about keeping semantics identical. The *= 1f on rightStick's Y does nothing, and it's tempting to delete it. But this task is a rename, and the line documents that the Y convention was considered, so I'll keep it. The leftStick Y flip matters. After the flip, a positive Y matches the Down checks and a negative Y matches Up, consistent with the arrow keys and D-pad. The comparisons are strict (> 0.5f and < -0.5f), and I won't touch them. ControllingPlayer.Value still throws if ControllingPlayer is null. That exists today, and I'm not changing it in a naming pass.

Nothing outside this method references these locals, so no other file has to change for this rename. The other screens' renames are independent and can go in the same cleanup. It's probably worth a quick search for any remaining thumbstick/thumbstick2 names in similar screens so the convention stays consistent, but that needs a look rather than an assumption.

For verification, a test or a manual check should confirm that each input still moves ZoomedRectangle the same way. Push the right stick's X past 0.5 and the rectangle should inflate by 1 horizontally and offset by 1. Push the left stick's Y past 0.5 and it should offset upward by 1. Holding Shift with a left-stick or arrow direction should also inflate. The A button or Enter should still save the rectangle. If the handler can be driven with a stub InputState, comparing the rectangle before and after each input pins this down exactly.